The tree's "Show as Sequence" command on a folder has no automated check. An operator right-clicks a folder of the logical tree, picks the command, and expects the folder's cameras to cycle in the live pane they selected. The sequence should carry the folder's name, and each step should use the operator's preferred dwell time. If any of these breaks, nothing catches it. A regression test should drive the real context menu provider against a folder with a few cameras and confirm the pane, the name, the first camera shown and the per-step dwell time.

The sequence test class already covers sequences created by dropping content onto the cameo space. It does this by invoking the space's drop handler through reflection with a `DragEventArgs`, and it uses the `Shown` helper to read the display name of what a pane is playing. The existing test disposes its sequence in a `finally`. Nothing in this class exercises the path through the structural tree's context menu, so that entry point needs a test here that follows the same style.

To reach the menu I go through the service provider. I ask for the `IContextMenuProvider` registered as "ShowAsAutomatedSequenceContextMenuProvider" and call `Menu` with a context. Building a real structural tree control just to right-click it would be heavy and fragile in a unit test. I'd rather hand the provider a small fake that plays every role it probably needs. That fake is a nested class implementing `IStructuralTree`, `IStructuralTreeNode` and `IContext`. It derives from `Control`, because `IContext` exposes a `Control`, and returns `Point.Empty` for the point. It reports `StructuralTreeType.Logical`, returns itself as `NodeUnderCursor`, says `IsFolder` is true, has the display name "Entrances", and holds one child node per camera. I'm inferring that the provider checks the tree type and the folder flag and then walks `Nodes` for the linked cameras. I should confirm that against the provider, but making the fake honest on all of these costs nothing. Each child node exposes the `StreamingGatewayCameraDataObject` as `LinkedObject`, takes its `DisplayName` and `Id` from it, and reports itself as a non-folder with no children.

The test creates two cameras, "Gate" and "Yard", and adds both to the broker so the provider can resolve them as real repository objects. It sets the user preference "SequencingDwellTime" to 25 on the `UserOptions` service. Picking 25 makes the dwell time observable, because it presumably differs from whatever default the sequence would otherwise use. It then selects `space[0]` through `CameoService.SelectedCameo`, builds the menu for a folder holding both cameras, and clicks the first menu item.

The assertions cover what the operator would notice. I use `ICameoSequenceDiscoveryService.Find(space[0])` to confirm that a sequence is attached to the selected pane rather than some other pane. I check that its `Name` is "Entrances", which shows the folder name carried through. `Shown(space[0])` should be "Gate", showing the first camera started immediately and in folder order. The steps' `DwellTime` values should equal 25 and 25: one step per camera, each taking the operator's setting. After the checks I dispose the sequence.

The selected cameo is global state on `CameoService`. If it were left set, later tests could silently target `space[0]`, so I clear it in a `finally` whatever the outcome. The dwell-time preference is also shared state. Whether other tests read it is worth a quick look; if they do, it should be restored as well.

Only this test file changes. It needs imports for `IList`, the context-menu and structural-tree interfaces, and the `Ixdalin.HostApplication.Api` namespace, which probably hosts `IContext`. No product code is touched, so if the test fails, that points at a real gap in the feature rather than at the test.